The lookup that turns a profile shape into a steel rolled-shape catalog id is unpredictable. Because several names can share one shape value, any of those names that happens to match a steel shape can decide the id. The match should use only the shape's own name, giving a stable id or -1 when nothing matches.

Right now the method walks every name in `ProfileShape` and parses each one back to a value. For every name whose value equals `profileShape`, it tries `Enum.TryParse` into `SteelRolledShape`, ignoring case, and the first name that parses wins. `ProfileShape` has aliases, so the result depends on which alias comes first in `GetNames` order and on which alias happens to share a name with a steel shape. That is not necessarily the name that belongs to the shape, so the catalog id can be wrong. It also re-parses enum names, up to the whole enum when nothing matches, on every call.

The comparison should use one name per shape. `OwnName()` from `Ralnelix.Structural.ModelData.Helpers` probably returns exactly that, so I'll import that namespace and `TryParse` that single name. I need to check what it returns for a value with no own name. The `TVB_CHANNEL_V_FLANGES` remap to the light-channel shape still runs first. Tests should cover:
- an aliased shape whose alias, but not its own name, matches a steel shape, which should now return -1 or the own-name match;
- a direct match;
- the remapped channel shape.